The chest-state handling and the flag setup in the crusade field code use meaningless local names: `component`, `text`, `componentInChildren`, `@object`, `num` and `gameObject`. Anyone reading the chest animation logic or the flag loop has to work out from context what each variable holds. I want these locals to have names that say what they are, such as the chest's animation, the clip being played, the chest's particle system, the flag prefab, the flag count and the created flag. Behaviour must stay exactly the same. The goal is code that can be read and maintained without decoding it first.

The chest method takes the chest's `Animation` and the `AnimationState` for the clip "Take 001". It then switches on `CrusadeField.ChestState`. Closed and CanOpen set normalizedTime 0 and speed 0. Opened sets normalizedTime 1 and speed 0. OpenAnime sets speed 1 and plays any child `ParticleSystem` it finds. CanOpen also reparents the shared `chestLight`, and OpenAnime hides it. The flag setup loads "AirWarFlag" and loops while `i < num && i < LevelCount`. It instantiates a flag under `levelTransformSet[i]` at local position (0, 0, 1) and stores it in `flagSet[i]`. Because `num` is 0, the loop never runs. None of this is wrong. The only problem is that the local names carry no meaning. `text` is really the clip name, `@object` needs a verbatim prefix only because it collides with a keyword, and `gameObject` shadows the MonoBehaviour property of the same name, which is easy to misread.

I am only renaming locals: `animation`, `clipName`, `particles`, `flagPrefab`, `flagCount` and `flagGo`. I considered inlining the clip string as a constant or collapsing the duplicated Closed and CanOpen setup, but either would go beyond a pure rename and make review harder. `flagGo` avoids shadowing `gameObject`, unlike the old name. The local `animation` may shadow the deprecated `Component.animation` property, depending on the Unity version. Inside the method the local still takes precedence, so the behaviour does not change, but it is worth a glance. The comment explaining that the loop never runs refers to `num` by name, so I update it to say `flagCount`. Otherwise the comment would point at a variable that no longer exists.

I am not fixing anything in passing. That includes the OpenAnime assumption about `chestLight` that the existing comment records, and the zero flag count. Both stay exactly as they are. These are all method locals, so nothing outside the method can refer to them, and no other code has to change.

Since nothing observable changes, a test only needs to confirm that behaviour is preserved. Each chest state should leave the same normalizedTime and speed and play the same clip. OpenAnime should still trigger the child particles when they exist and skip them when they don't. The flag setup should still create no flags and leave `flagSet` untouched. A clean compile plus those checks is enough.